The DocElectronicos service operations for saving documents through POST, PUT and DELETE on DocElectronicosSaveChanges, and on the v2 save route, are not exposed by the service. A client that calls those routes gets no answer from the intended method. These endpoints need to be reachable over REST like the rest of the contract, so that electronic documents can be created, updated and deleted.

The service contract declares DocElectronicosSaveChanges_CREATE, _UPDATE and _DELETE, and a v2/DocElectronicosSaveChanges operation. Each has a WebInvoke with a URI template, a verb, and Bare body style. WCF only turns an interface method into an operation when it carries [OperationContract]. WebInvoke on its own is just a behavior attribute, so these methods probably never make it into the contract description, and their routes are not dispatched. The three SaveChanges methods share one UriTemplate and differ only by verb. That should be fine once they are real operations, because WCF web dispatch matches on the template together with the HTTP method.

I'm adding [OperationContract] directly above each WebInvoke rather than reworking the routes, since that fixes the gap with the smallest change. The same omission shows up in the other contract interfaces (resources, inventory, barcode templates, maximos y minimos), and they get the same treatment at the same time. The interface around DocElectronicosGet should still be checked, and so should any remaining methods further down this file that also lack the attribute. A test should start the host, send POST, PUT and DELETE to DocElectronicosSaveChanges with a JSON body plus a request to the v2 route, and assert that each one reaches its own method instead of failing with an endpoint-not-found response.